When the user switches into a selection mode or a manipulation tool in the object interaction window, the interaction state handler records the new state correctly but loses the one it came from: its last state ends up as the new state. Anything that needs to return to, or reason about, the previous state then sees the wrong value. The previous state should be kept as the last state on each of these transitions.

In the state handler, UpdateSelectionMode first sets the state silently with UpdateState(newState), so the selection mediator already sees the new state while it applies the mode. Then it calls ChangeState(newState) to notify listeners. The manipulation-tab path and the path that goes back to the selected state end the same way, with ChangeState(state). ChangeState probably also shifts the current state into the last state before setting the new one. Because the state has already been written, that shift copies the new state over the old, so LastState equals State and the real previous state is lost. I still need to check ChangeState to confirm this.

I want to keep the silent early update, since the mediator relies on it. So the fix is not to drop UpdateState. At these three call sites I will call OnStateChanged() to notify listeners, and not a second state change. The doc comment should then name OnStateChanged. The manipulation branches probably set the state silently earlier in the same way, and I need to confirm that, or they would stop updating the state at all.

The tests should pin down the state and LastState after each transition. Clicking a selection tab gives SelectionTabSelected with LastState equal to the state captured just before the click. Clicking the move tab gives ManipulationTabSelected with LastState equal to the earlier state. Clicking the move tab again returns to Selected with LastState ManipulationTabSelected.